Several source files spell out full namespace paths on everyday framework types: file and IO exceptions, Task.Delay, Regex, the WebView2 event argument types, and a utility helper. One form also qualifies its own members with its class name. The response variable in the open-list refresh loop is declared far from where it is used. All of this makes the code noisy and harder to scan. I want these places tidied to use short names and tighter scoping, with behaviour exactly as before and the project still building cleanly.

The form's code names types by their full paths throughout. It calls System.IO.File.Exists and System.IO.File.WriteAllText, catches System.IO.IOException, awaits System.Threading.Tasks.Task.Delay, calls System.Text.RegularExpressions.Regex.Unescape, and declares the WebView handlers with Microsoft.Web.WebView2.Core event argument types. Inside the class it also writes MainForm.BROWSMODE.GET_OPEN_ACCESS and MainForm.API_WAIT. That is probably the enclosing class, so the prefix adds nothing. The two data classes repeat System.IO.File for Exists and Delete, and another form calls WelvaTix.Utility.IO.SafetyFileName. None of this is wrong. It is just noise, and it hides what each line does.

I'm going to use the short names everywhere and rely on using directives. I prefer that to aliases or a partial cleanup because the prefixes carry no meaning here. No other type named File, Task, Regex or IO is meant at these places. Doing it in one pass keeps the files consistent.

In the open-list refresh handler, HttpResponseMessage resp is declared before the loop but is only used inside the try. It is assigned, read and disposed within that try. Declaring it at the point of the SendAsync call limits it to the try block. Nothing outside the try reads it, so the refresh behaves the same. The client setup, the busy guard on backendBrowserStatus, the per-row pause of API_WAIT and the empty catch all stay as they are. I'm leaving the empty catch and the manual Dispose alone. Changing how errors or disposal are handled is a separate decision from this cleanup.

Short names only compile if the matching using directives are at the top of each file. For the form that means System.IO, System.Threading.Tasks, System.Text.RegularExpressions and Microsoft.Web.WebView2.Core. The data classes need System.IO, and the other form needs WelvaTix.Utility. I still need to check which of these already exist and add the rest. Then I need to check that no short name becomes ambiguous. A WinForms form inherits many members, so I should confirm nothing named File or Task is in scope on the class or its base. IO is the trickiest. Inside the WelvaTix.Omakasekun.Forms namespace, a bare IO must resolve to WelvaTix.Utility.IO and not to something else named IO. If the compiler finds it ambiguous or binds it wrongly, I'll keep that one qualified or use an alias.

Behaviour must not change. The CSV exports still write in Shift_JIS. The IOException handlers still check the message text for the file-in-use wording. The converter launch still checks for Converter.exe under the startup path. The database constructors still decide on file existence and delete a half-built file before rethrowing. The quoted-value helper still unescapes before stripping the quotes. The refresh still marks rows with "-", so nothing in what the user sees moves.

For verification, the main check is a clean build with no new warnings or ambiguity errors. Beyond that, a test should confirm the behaviour is unchanged. A refresh with zero rows or no access token returns at once. A second click during a refresh is ignored. An export to a locked file still shows the same message. The unescape helper still turns an escaped quoted value into plain text and an empty quoted value into an empty string. Deleting the half-built database file on a failed initialize should still let the next start rebuild the schema.